Reconnecting a prepSTATION or balance is unreliable. Picking a new port can leave the previous COM port held open, a port reopened after being closed stops receiving data, and reading before any port exists throws. Reconnects should cleanly release old ports and keep receiving.

When a port name is given, the setup code builds a new SerialPort straight into serialPort without touching whatever was there. If the old one is still open, the COM port stays held and the next attempt on it can fail with access errors. Before building the replacement, I call the class's own Close so there is one shutdown path. That Close also takes the DataReceived handler off the port, so a later Open on the same instance reopens a port that never raises OnDataReceived. In Open I detach and then attach the handler before opening. Doing both keeps it attached exactly once on a fresh port and on a reused one, so data is never delivered twice. The read path checks serialPort.IsOpen directly and throws a NullReferenceException when no port exists yet. I change that to a null-conditional check, so it returns an empty string.

This ties into the connect logic for both the prepSTATION and the balance. When their checks fail, they now call Disconnect, so the next Connect starts clean. Tests should cover four things: opening a second port closes the first; data arrives after a close-then-open cycle; data is not delivered twice; and reading with no port returns empty instead of throwing.